In the camera configuration code, the flag that tracks whether the combined renderer bounds have been seeded is named `dagi`, which tells a reader nothing. It should get a descriptive name so the bounds-combining logic reads clearly. Behaviour must stay exactly the same.

The bounds routine in RCC_CameraConfig collects every Renderer under the object and skips ParticleSystemRenderer instances. It seeds combinedBounds from the first usable renderer and, probably, encapsulates the rest in the else branch. A boolean records whether seeding has happened. That boolean is called `dagi`, and its meaning is unclear unless you trace its use. The nearby comment explains the seeding, but the flag itself does not. `hasBounds` states what it means: at least one renderer's bounds are now held. I'm renaming it and changing nothing else. There is no restructuring, such as checking for a default Bounds instead, because the flag is the simplest correct guard.

The flag is local to this method, so no other code depends on its name. Other classes get the same kind of cleanup in parallel, such as `sceneName` and `reward` parameters. With no renderers or only particle renderers, the result stays a default zero Bounds. A test could cover that case, plus a single renderer and several renderers, and check that the output is unchanged.